The request-building code in the manager classes names its outgoing JSON payload `_jsonSend1`, a leftover numbered name that suggests a second payload which never exists. The name should be a plain, consistent one everywhere, so the send paths read the same and are easier to follow and grep.

In `MgrUser.RequestUserInfo`, the payload is a local `JsonValue` called `_jsonSend1`. It receives one `RoleName` field and is passed to `BaseProtocolRequest.SendProtocalContent` with `MyUsers` / `GetMyUsersItemInfo`. The trailing "1" carries no meaning, since there is only one payload in the method. The same odd name appears in the eight-day sign-in path in `MgrEvent`, in `MgrFightRecord.AddFightRecordItem`, and in both `McDebug` mail buttons. I'm renaming it to `_jsonSend` in all of them rather than just here, so the pattern stays uniform.

This is purely a local rename. The field keys, the operation codes and the trailing `true` argument all stay the same, so nothing on the wire changes. The only risk is missing an occurrence inside a method, which would fail to compile. A build is the real check. Beyond that, a quick request of user info should still reach the server with `RoleName` set.